The template section's degradation profile page has no test coverage. The other template pages already have tests that check their presenters against a sample portfolio. A regression in exporting profiles or in deleting one would go unnoticed. I want a test that exports every degradation profile the page lists to a CSV file and checks that each profile's percentage rows are all written under the profile's name. The same test should then delete one profile through the page and confirm that the template no longer holds it.

The test fixture already builds a `_portfolio` and drives page presenters directly. The parameters test, for example, adds and then removes a parameter and asserts on `_portfolio.Template.ParameterIdentities`. The degradation profile page has nothing similar. I'll construct a `DegradationProfilePagePresenter` with its `SectionData` set to a `DegradationProfilePageModel` over `_portfolio.Template`. I'll read `DataStore.DegradationProfileRecords` and assert that it is non-empty, so the test can't pass vacuously.

For the export I won't go through the save dialog, because that needs UI interaction. I'll reproduce its path instead. I build an `ExportDegProfileData` from the records, run `ExportDegProfileTask.DoWork()` synchronously, and then write the result with `ExportToCsvHelper.ExportToCsv` to a temp file. That exercises the row building and the CSV writing without a form. I read the lines back and delete the file. The line count should be one header plus the sum of every profile's `PercentageRecords`. This count catches dropped or duplicated rows. Each profile name should also start some line followed by a comma. I'm assuming here that the name is the first column. Names containing commas or quotes could break that check, so the sample data probably needs a look.

For removal I take the last profile and call `RemoveDegradationProfile`. I then assert two things: the presenter's record count drops by exactly one, and `_portfolio.Template.DegradationProfiles` no longer contains `removed.Root`. The page view and model now use a static import of the business-entity `DegradationProfile` type. That shouldn't affect the test, which only needs the export-settings and page namespaces.